Callers porting code from Part 189's geometry routines cannot use its calling style. They have to write `AreSame(a, b)` instead of `a.AreSame(b)`, and they must always pass an offset to `CalcLinePointPoint`. The geometry helpers should accept that style so the ported code compiles without rewrites.

Right now `AreSame(Line, Line)` is a plain static method, so ported calls written as `line.AreSame(other)` fail to compile. `CalcLinePointPoint(pt_1, pt_2, offset)` requires its third argument, even though the common case is probably a line straight through the two points. My fix adds `this` to the first parameter of `AreSame`, making it an extension method, and defaults `offset` to 0.0f. Existing static-style calls and explicit-offset calls keep working unchanged. That beats writing wrapper overloads that only duplicate the bodies. Alongside this, the segment helpers gain a `ref` form of `IntersectWith`, and the bevel piece exposes `PlumbMitre` and `SquareMitre` aliases for lines a and b.

One thing needs a look: the containing class must be static and non-generic for the extension to compile. Tests should pin down two things. First, `ln1.AreSame(ln2)` should behave like the static call, including when both lines are null, which returns true. Second, `CalcLinePointPoint(p1, p2)` should equal the call with an explicit offset of 0.